The Note List sort test works out where the Category column header sits with its own inline copy of the refresh-and-find-header logic. The column-scroll tests already have the same logic. The test should use that one shared definition, so that a fix to header lookup reaches both test classes.

In the Note List test, the `header` lambda calls `grid.Refresh()` and then asks the layout's UI element for the `HeaderUIElement` that belongs to the Category column's header, returning its `Rect`. `ListsColumnScrollTests` has a private `HeaderRect(grid, key)` that does exactly the same thing, keyed by column name. Keeping two copies invites drift. If one side changes how it refreshes or looks up the header, say because a header element comes back null after scrolling, the other side silently keeps the old behaviour.

The simplest fix is to make `HeaderRect` internal and have the lambda call it with "Category". I'm not adding a new helper class. The `category` column variable may still be used further down the test, so I'll leave it and check whether it becomes unused. Behaviour should not change, because the refresh happens before every lookup just as before. The existing sort assertions, which click the header and read `SortIndicator` through reflection, should pass unchanged and pin that down.